The sliced-contour objects expose their node list, their centroid and the style passed to `ResetSliceResults` under single-letter names (`a`, `b`, `e`). Anyone reading the section-analysis code has to guess what each one holds, which makes reviews and bug hunts in the slice loops error-prone. I want those members to carry descriptive names everywhere they are used, with no change at all to the analysis results.

In this module, `ResetAllSliceResults` walks `Me.Slice.SlicedContours` and then every entry of `Me.Slices`, skipping contour 0 each time, and passes each contour's `.e` to `ResetSliceResults`. The area routine recomputes `area` with `calcArea()` and, when it is greater than 0, assigns `.b` to itself. The extreme-node code elsewhere reads `.a.ToArray` from the first contour of `Me.Slice` and of later slices. Nothing here is broken numerically. The cause is purely the opaque member names on the contour type. I plan to rename them to `Nodes`, `Style` and `Centroid` on the declaring type and update every reference, including the extreme-node code in the other file. I considered adding descriptive properties that forward to the old fields, but that leaves two names for the same data and keeps the confusing ones alive, so I am doing a straight rename. The compiler will then flag any reference I miss.

I am keeping behaviour identical. That covers the skip of contour 0, the `Slices.Count <= 0` early exit, and the `area > 0` guard. The centroid assignment still assigns the member to itself and has no effect. It probably deserves its own look, but fixing it inside a rename would hide a behaviour change. A test should pin down that reset results, areas and the extreme concrete and bar nodes are the same before and after the rename for a section with several slices.